The difficulty-preset self-check assumes the preset's config entry always exists. When `DifficultyPreset.Chosen` is null, for example because the setting was never bound, the check throws while setting Easy or Hard. Worse, it can throw again in its `finally` cleanup, so the health, ladder and damage scales are never put back. The check should report a failure and still restore the player's settings.

Right now the coroutine sets `DifficultyPreset.Chosen.Value` to 1 and then to 3, calls `Lay()` after each, and reads health and hazard damage in between. In the `finally` block it writes `chosen` back and then restores `LadderScale`, `HealthScale` and the other scales. The neighbouring entries, `EnemyDifficulty.LadderScale` and `HealthScale`, are already null-guarded, but `Chosen` is not. If `Chosen` is null, the first assignment throws. The same dereference in `finally` then throws again before the scales are restored, so one missing entry leaves the player with altered settings.

I'll guard each `Chosen` write the same way the scales are guarded instead of aborting the check early. `Lay()` still runs after each guarded write. With `Chosen` null I expect the preset not to move, so hpEasy and hpHard should come out about equal and the "must rise" comparison should fail on its own, much as a missing probe fails through its `probe != null` term. Whether `Lay()` itself tolerates a null `Chosen` still needs a look. The sibling self-check in the other file has the same three dereferences and needs the same guards. A test should run with `Chosen` null and confirm the check reports a failure without throwing, and that `LadderScale` and `HealthScale` end up with their original values.